The sim's enums have been reworked: the state for a running action is now `StateKind.Act`, and `AttackKind` now names moves by slot (left-hand lights, paired moves, jump landings and so on) instead of by weapon class. The diagnostics code for frame timing, the y-trace, the cape and clip probes, and the "landings" console command no longer matches the sim. "landings" should report the current moveset's jump landing attacks (light, heavy, short and paired), since that is what the command is named for. Every other report should keep its output.

This file holds the in-game diagnostics. Four places decide whether the local sim is running an action by comparing `Sim.State` against `StateKind.Attack`: the slow-frame report, the per-frame y-trace line, the cape-frame label, and the depth-probe table key. When the state matches, each prints the action id, or the name from `ErData.Action` plus the frame, instead of the bare state name. The sim now calls that state `Act`. The other files already compare against `StateKind.Act` where they once used `ActiveAction`, so these four comparisons have to follow. The formatting around them stays as it is. Only the enum member changes, so trace and report lines keep their look and anything that reads them still works.

The "landings" console case is the larger fix. It loops over a fixed array of `AttackKind` values, calls `mv.Attack(k)` on the local moveset for each, and reports total, cancel windows, hit ranges and source, or "none". The array lists SwordLight, SwordHeavy, AxeLight, AxeHeavy, ClubLight and ClubHeavy. Those are weapon-class kinds, not landings, and after the rework `AttackKind` describes moves by slot, not by weapon. The other files use names like `Skill1`, `Skill2`, `LeftLight1` and `PairedJumpLandShort`. So I should list the landing kinds the enum now has: JumpLightLand, JumpHeavyLand, JumpLightLandShort, JumpHeavyLandShort, PairedJumpLand and PairedJumpLandShort. That makes the command do what its name says: show how each landing's frames and cancel windows come out for whatever weapon is held.

Another option would be to loop over every `AttackKind` and filter by name, or to take the range between two enum members, as `HandFor` does for paired kinds. I'd rather keep an explicit list. `HandFor`'s comment already warns that range checks tie behaviour to enum order. A named list of six kinds is easy to read in the console output and does not silently pick up new kinds if the enum is reordered. The lookup and report line can stay as they are, since `Attack(k)` still takes a kind and a missing attack still prints "none".

The `Localization = global::Localization` alias at the top is probably no longer used in this file after the surrounding changes. I'll drop it so it doesn't linger, but I need to check that nothing left in the file refers to `Localization` unqualified in a way that now resolves differently. `Object = UnityEngine.Object` stays, since it is still needed.

On edge cases: the slow-frame report and the cape label already handle a null sim or null controller before reading `State`, through the `s == null ||` guard and the `ctl?.Sim == null` check, and that does not change. In "landings", a weapon without a paired moveset should simply report "none" for the paired kinds rather than throw. That depends on `Moveset.Attack` returning null for kinds it lacks, which I should confirm. I also need to search the whole project for any remaining `StateKind.Attack`, `ActiveAction` or the old weapon-class `AttackKind` names outside the files already updated, because the build will break on any that are left.

For testing, the useful checks are these. While an action is running, the slow-frame report and the probe key should print the action and frame, and the y-trace the action id, not "Act". "landings" with one-handed, bare-handed and paired loadouts should list exactly the six landing kinds, showing either timings or "none", and should not throw. A build check that no old enum names remain would catch the rest.